In the damage-based healing effect, the local that holds the HP change is named `changeAttrData1`. The trailing "1" suggests a second variant exists, but there is only one, and that misleads readers. Rename it so the name reads clearly. Behavior must not change.

The code computes `changeVal` as the damage times `Ratio`, rounded up with `Mathf.CeilToInt`. It wraps that value in a `ChangeAttrData` for `ERoleExtraAttribute.CurrentHp`. Then it applies it either to the attacker when `AddToAttacker` is set, or to the hit target when `AddToBeHitPlayer` is set, with null checks on each. The object sits in a local called `changeAttrData1`. Within this block there is only one such object, so the numeric suffix suggests a sibling that does not exist. I want to rename it to `changeAttrData`.

This is a pure rename inside one method. I need to update the declaration and both `ChangeAttr(true, ...)` call sites. I should check that no other local named `changeAttrData` is already in scope there, to avoid a clash. There is no logic change, so the rounding and branch selection stay the same, and existing tests should pass as they are. A sanity test could still pin down that damage 7 with Ratio 0.5 heals 4 on the chosen target.